The battle result cannot show bloggers' pictures for the 2020, 2021 and 2025 events: asking for any of them throws "not implemented". Each should return the event's picture for the given blogger code, so those results display properly. Centring one form over another should also only move it and leave its other settings alone.

Right now ПолучитьКартинкуБлогера2020, 2021 and 2025 each throw NotImplementedException, so any screen asking for a blogger picture fails. The pictures follow a naming pattern per year, ui_commonResult_bob2020_blogger plus the code plus .png, and the same for 2021 and 2025. Cls_GetBitmap().FromSource already loads images by name, so each function can build the name and return the result. I don't need the found flag here, so I pass a literal False and drop it. What FromSource returns for a code with no file still needs a look, because callers get that back as it is.

РазместитьМоюФормуПоЦентруДругой also sets StartPosition to Manual on the form it moves. Its summary says it changes nothing beyond that, so I'll have it set only Location. Callers that need Manual before Show probably set it themselves, but that needs checking. A test should pin the file name built for each year and code, and check that centring leaves StartPosition unchanged.